The game's test classes each carry their own copy of the product-ID prefix and of helpers that mark products owned, start the app until billing answers, and start a level. These copies drift apart: some tests load levels directly instead of through the loading screen. The tests should share one setup so every class starts the game the same way.

MenuTests defines its own Prefix constant, an Own helper that sets purchased on ShopController items, and a StartApp that calls Host.Start and waits up to 2 for PurchaseManager.IABavailable. LevelTests, ShopTests and PurchaseTests each repeat the prefix. LevelTests and ShopTests each have their own StartLevel, and the two do not load a level the same way: LevelTests goes through LoadLevel, while ShopTests loads the scene directly with extra frames. ObjectTests and SoundTests have the direct-load approach inline. I'm moving Prefix, Own, StartApp and the LoadLevel-based StartLevel into the GameTest base as protected members. That removes the drift, and every level then starts the way Level.Play starts it.

In MenuTests this means deleting the local copies, so calls to Own and StartApp resolve to the base. The base qualifies ShopController as DallaVo.ShopController, which probably matters for name resolution. ShopTests' Menu now uses StartApp, so it no longer waits for the Landing panel. Its local level helper becomes Play so it doesn't hide the base StartLevel. I still need to check that no test relied on the old direct scene load. The existing menu and shop tests should keep passing with the shared start-up.